In the leaderboard loader, the counter that numbers Workshop level captions (W1, W2, …) is called `deckCount`, which does not match the Workshop kind it counts. Rename it so the per-kind numbering is easy to follow. Captions must stay exactly as they are.

In CreateLeaderboards, each level in campaignMetadata.Levels is numbered per kind, and the caption comes out as D{n}, W{n} or similar. Daily levels use dailyCount and campaign levels use campaignCount, but the Workshop case uses a counter named deckCount. That name reads like a leftover from some other concept. It makes a reader wonder whether Workshop levels share a counter with something else, when they only feed the "W{0} - {1}" caption. Naming it workshopCount lines it up with LevelKind.Workshop and with the comment about counters running per kind.

This is a pure rename. The counter's declaration, its increment and its use in the format string all change together, and the behaviour stays the same. The other files changing alongside probably need a check for any remaining deck wording tied to Workshop. A test should pin down that Workshop captions still number W1, W2 in metadata order, independent of the daily and campaign counts.